In 人員薪資_沖帳, when a day's punches make the last punch the clock-out, the hidden clock-out column keeps the earlier punch and the hour-earlier value lands in the wrong column. Hours and pay come out wrong. For example, 07:00 to 19:00 should count 8 + 2 hours.

In this branch the code takes 時段(5) as X1, snaps it with Set_時段定點 and writes it to 表頭(15). It then writes 時段(4) into 表頭(9), which the comment calls the hidden clock-out column. So the visible snapped clock-out comes from the last punch, but the hidden one comes from the punch before it. Later calculations that read the hidden column probably see an early out time and lose the evening hours. After that, X1 is reset to 時段(5) and reduced by Set_時段定點_減一小時 for 表頭(14). The same value is copied to 表頭(7), which looks like the wrong slot. Probably 表頭(8) is the hidden partner of 表頭(14), the way 表頭(9) pairs with 表頭(15).

The fix is to point both assignments at the right source and column, not to rework the branch. I still need to check what reads 表頭(7) and 表頭(8) elsewhere, to confirm nothing relied on the old placement. Tests should pin down two cases. First, five punches from 07:00 to 19:00 give 8 + 2 hours. Second, a manual Monday from 07:00 to 19:00 yields 800 + 267 in the monthly summary.